The domain classes mark single-valued references such as mandator and supportLevel with mixed persistence types: AssociationOneToMany, Object and Reference. The type names describe a foreign-key column badly and are used inconsistently. I want every such property to declare one uniform foreign-key type, so the persistence layer reads all of them the same way.

Right now, in this class, mandator and supportLevel carry the PersistentProperty attribute with Type set to PersistentPropertyType.AssociationOneToMany. Each of them is really a single object stored through one foreign-key column, tbMandator_ID and tbSupportLevel_ID. Other domain classes express the same idea with PersistentPropertyType.Object or PersistentPropertyType.Reference. The name AssociationOneToMany reads like a collection, yet it sits on a scalar reference. I want one foreign-key marker, PersistentProperty.FK, used on every class. That is better than choosing one of the existing names, because all of them are misleading or ambiguous.

The column names stay exactly as they are. Only the Type value changes. The CalsaVel.Logger using directive appears to be unused here, so I drop it. The same swap has to happen in every domain class that carries these attributes, including the self-referencing parentCategory and the several User columns. The mapping code that reads Type probably needs a look so that FK maps to a foreign-key lookup. A test should load an entity and check that mandator and supportLevel resolve from their columns.